When the user turns on redialing under the kill switch from the settings page, redial gets enabled but the general Redial checkbox stays unticked, so the page misstates the setting. Separately, turning redial off can leave the Connect button greyed out. Both should reflect reality so the user can reconnect.

In the branch that clears `settings.RedialInternetCheck` and unticks `RedialCheckBox`, the page sets `ConnectButton.IsEnabled` to `!bbi()`. The name `bbi` is unclear, but whenever it returns true, Connect stays disabled. At that point the user has just switched redialing off, so nothing is left that would bring the tunnel back on its own. Connect must be usable, so I enable it unconditionally there. The separate `else if (bbi())` branch stays as it is.

The confirm handler on the owner ticks `RedialInternetCheckBox` and `StopInternetCheckBox` and sets `MainWindow.Navigator.Redial = true`, but leaves `RedialCheckBox` unticked. The connection code now uses `Settings.Redial` to decide whether to defer the kill-switch cut until `ResetConnection`, so the visible box has to match that value. I tick it as well. Ticking it probably fires its own checked handler, and that still needs a look to rule out re-entry or a second prompt. A test should confirm three things: after confirming, all three boxes are ticked and Redial is true; Connect is enabled in that branch whatever `bbi()` returns; and the `else if (bbi())` path is unchanged.